The filter menu on the HazOcs start screen is built by an async void routine that keeps running after the view model's constructor returns. If the load is cancelled, for example when the user navigates away, the cancellation escapes Initialise's error handling and can bring the app down. If a lookup service hands back nothing instead of a list, the group build throws as well. A cancelled load should end quietly, and a lookup that returns nothing should leave its filter group empty, so the rest of the screen still works.

CreateFilters is async void, and the summary already warns that any exception in it is not caught by Initialise. It awaits the lookup calls that fill the filter groups. The status, type and classification builders each await a VesselHazoccService lookup with a token, then call Select on the result straight away. So there are two failure paths. A cancelled token raises OperationCanceledException through the awaits and out of an async void method, where nothing catches it. A null lookup result makes Select throw, and that exception takes the same route.

To handle cancellation, I wrap the whole body of CreateFilters in a try and catch only OperationCanceledException. That catch covers TaskCanceledException too. I considered catching everything, but that would also hide real faults such as a broken handler or a bad mapping. Cancellation is the expected case here. The null case I fix in each builder by coalescing the lookup result to an empty List<Lookup>, which yields an empty array, so a missing response gives an empty group instead of an exception. I have to check that List<Lookup> and the System.Collections.Generic using are available in this file. Because of the early exit, SetStatusDefaults does not run when a load is cancelled. That seems right, since the status list would be incomplete. I update the summary comment to describe the new behaviour.

Tests should pin down three things. Cancelling the token mid-load must not raise an unobserved exception. A lookup returning null must produce an empty group while the other groups still fill. A normal load must still run SetStatusDefaults at the end. Other exception types should still propagate, and a test should lock that in so the catch does not quietly grow to cover them.